The tab enum used by the main screen has misleading names. The value the code treats as "nothing pending" is called Forecasts, and the other members (Warnings, Summary, Table, Station) don't describe what those tabs actually show. This makes the push-notification handling and the tab icon logic hard to read and easy to break. On top of that, when a tab is already selected before the main view first appears, it is never actually displayed. Each value should be named after what its tab shows, "no tab" should be an explicit value, and a preselected tab should open on first appearance.

Right now MainActivity keeps a pending tab in tabToOpen and uses PageTab.Forecasts as the "nothing pending" sentinel. When a push extra arrives, in the create path or in OnNewIntent, it sets PageTab.Warnings. OnResume then switches once and resets the value to Forecasts. That works, but it reads as if Forecasts were a real tab. The icon converter has the same problem: its comment says tabs not in its switch, "such as Forecasts", yield 0. I'm renaming the enum so it matches the screens: None for the sentinel, then Forecast, CurrentConditions, DayGraphs and Comment in place of Warnings, Summary, Table and Station. I'm keeping the existing mapping, so every (int) cast lands on the same tab as before, and the drawables the converter picks don't change. The enum definition changes along with these call sites. I'll also grep for any remaining references, probably in the other platform projects too.

The real behaviour fix is in the view model's ViewAppearing. If SelectedTab was already set, for example by Prepare, ChangeTab did nothing, because the index was unchanged, so that tab never actually got shown. Checking the index differently inside ChangeTab would affect every caller. Instead I'll capture SelectedTab, falling back to CurrentConditions, clear the backing field, and then call ChangeTab so it always navigates. I still need to confirm that CurrentConditions really is the first tab, which is what ChangeTab(0) used to pick.

OnNewIntent keeps setting tabToOpen, switching at once, and resetting it to None, so a later OnResume doesn't switch a second time. Tests should cover these cases. A cold start with a push extra switches to Forecast once, and later resumes stay on whatever tab the user picked. OnNewIntent switches immediately. None makes the converter return 0. ViewAppearing navigates to a preselected tab.